Several parts of the game code use bare numbers where a shared rule value already exists (the number of directions, moves per turn, hand size, burn count), and some local names are misleading (a BFS work queue called "visited", a direction called "verticalDir", typos like "nextPlayserNum"). Clean this up so rule values have one source of truth and names say what they mean, without changing behaviour.

In the placed-tile constructor I size the doors array by calling EnumUtil.CountValues<Direction>() into a local, while elsewhere setup code picks a random rotation with rand.Next(4). Both mean "how many directions there are". So I'm switching the constructor to the shared Directions.directionCount, and the rotation pick in the game state will use the same value. The array still gets one slot per direction, indexed by the rotated direction, and missing doors stay null. I assume directionCount equals the Direction enum's size; if it ever differed, the rotated index into doors could run out of bounds, so that is worth confirming. In the bent-tunnel branch, the local verticalDir holds the entry direction rotated back into the tile's unrotated frame. It is not vertical at all. I'm renaming it unrotatedDir so it matches the comment. The switch mapping and the final rotate back are unchanged.

The matching edits in other files are of the same kind. Magic 3s and 4s give way to movesPerTurn, handMax and burnsPerTurn, and names like visited become queue. None of it should change behaviour as long as those constants keep their current values. A test should pin that down. The doors array length should equal the direction count, and the bent tunnel's exits should be identical under every rotation.